The reader cannot decode Code 128 barcodes yet. It should read them across code sets A, B and C, including mid-symbol switches, and return nothing when the check character is wrong. Tests for this need to paint raw module patterns into images. Today that drawing helper is tucked inside the add-on tests, so it should become one shared helper that every test class can use.

Right now the add-on test file ends with a static `ModuleImage` class. Its `Draw(IList modules, int moduleWidth, int height)` paints bars on a white 24bpp bitmap with a 10-module quiet zone on each side. The only caller, the local `Draw` that joins the main symbol and the add-on modules, always passes 3 and 120. The new Code 128 tests need exactly the same rendering for the `bool[]` that ZXing's `Code128Writer.encode` returns, and a `bool[]` is already an `IList`. I could have them reach into `ModuleImage` in the add-on file, but that is an odd cross-file dependency. So I am moving the helper into `ReaderTests`, next to the existing image helpers.

Because every caller uses 3-pixel modules and a 120-pixel height, I am fixing those values and dropping the parameters. The bar rectangles keep their y of 10 and their height of 100, the old height minus 20, so the add-on images come out pixel-identical and their assertions hold. This file then no longer needs `System.Drawing.Imaging`, while `ReaderTests` needs `System.Collections`. The Code 128 tests should pin two things. First, a string that switches from B to C and back to B decodes, as does one that uses set A for a tab. Second, overwriting the check character makes `read` return null.